This is a small cleanup of the main activity's helper code, with no change in behaviour. Several spots are harder to read than they should be. The flyout-menu builder names a local variable exactly like the LinearLayout type, so "new LinearLayout(LinearLayout.Context)" reads as nonsense. The tablet check casts the screen-layout values to int and compares them against the bare numbers 3 and 4 instead of the named size classes. A few methods store a value in a throwaway local only to return it or pass it on. The code should read plainly while doing exactly what it does today.

The activity has a few small helpers and one larger builder, FillFlyoutMenu. ConvertPixelsToDp divides by the display density and truncates. ConvertDpToPixels multiplies by the density, adds 0.5 and casts, so it rounds. WebViewLoadViaJavaScript builds a "javascript:document.location=..." string and hands it to webView.LoadUrl. Each of these assigns its result to a local (dp, px, html) that is used exactly once. Those locals add nothing. I can return or pass the expression directly and keep the arithmetic identical: same division, same "+ 0.5", same cast placement. The comments on truncation and rounding stay, because they still describe the expressions.

isTablet masks Configuration.ScreenLayout with ScreenLayout.SizeMask after casting both to int. It then compares the result with 4 and 3, and a comment has to explain that these are "xlarge" and "large". I would rather compare against ScreenLayout.SizeXlarge and ScreenLayout.SizeLarge and drop both the casts and the comment. This relies on C# defining & for every enum type, so the masked value stays a ScreenLayout and can be compared to a member directly. It also relies on SizeLarge and SizeXlarge having the values 3 and 4. I believe Android defines them that way, but I'll confirm the bindings compile the & on the enum before trusting it. If they didn't, keeping the casts and comparing to (int)SizeLarge would be the fallback. Either way the result stays "large or xlarge means tablet".

The most confusing spot is FillFlyoutMenu. It does `var LinearLayout = FindViewById<LinearLayout>(Resource.Id.FlyOutMenu)`. C# resolves LinearLayout inside the generic argument and after new as the type, and LinearLayout.Context or LinearLayout.AddView as the local. That compiles, but it forces the reader to work out which is which at every use. I'll rename the local to flyOutMenu, matching the resource id, and update every use. That covers RemoveViews, the Context passed to the row layout, TextView, separator View and second layout, and both AddView calls. I have to be careful to change only the variable uses and not the type names in `new LinearLayout(...)` and the FindViewById type argument. Missing one would leave a reference to the type's static members and fail to compile. A missed Context would be the clearer signal, since LinearLayout has no static Context. While there, the click handler wraps the GetTag call in an extra pair of parentheses before ToString. I'll drop them, since they don't change the order of evaluation.

What must not move: RemoveViews still removes from index 2 with count ChildCount - 2, so the first two layout children survive and repeated logins don't duplicate entries. The padding values, the separator's 2 dp height and the colour with alpha 171 stay as they are. Menu toggling and the RunOnUiThread wrapping are untouched too. No other file refers to these locals, so nothing else needs changing. isTablet keeps its public static signature, so its callers are unaffected.

For checking, there isn't much to unit test in UI code. The useful pins are that isTablet returns true for large and xlarge layouts and false for normal and small ones. Another is that the dp/px conversions keep their truncating and rounding behaviour, for example 25 px at density 1.5 giving 16 dp and 8 dp at density 1.33 giving 11 px, as the comments state. For the menu, a manual run should show the same items and separators. Logging in twice should still not duplicate entries, and tapping an item should still close the menu and navigate.